When the owner's address is completed by choosing a city/postcode from the lookup, the holder's address does not fully follow it when the holder is set to be the same as the owner. The holder should get the same postcode, Czech sector and postcode row id as the owner, just as it already gets the city.

In the lookup callback I fill txtVlastnikAdresaPSC.Text and store the owner's VLASTNIK_ADRESA_CZECH_SECTOR and VLASTNIK_ADRESA_PSC_ROW_ID on Entity. Setting Text in code doesn't raise Leave, so I already call txtVlastnikAdresaMesto_Leave by hand to push the city to the holder. Nothing does the same for the postcode. The holder's PSC text, sector and row id stay stale when rbDrzitelStejnyJakoVlastnik is checked.

I'll follow the existing pattern and call txtVlastnikAdresaPSC_Leave directly after the city handler. That handler probably copies the postcode text to the holder, but I still need to confirm that. Its copying of the sector and row id is even less certain, so I set DRZITEL_ADRESA_CZECH_SECTOR and DRZITEL_ADRESA_PSC_ROW_ID explicitly, guarded by the same radio button. When the holder is independent, its fields must stay untouched. A test should pick a city with the mirror option on and check that all three holder values match the owner's. With the option off, it should check that the holder values do not change.